The footer printing code in the views uses only one footer string: the last non-null of FooterLeft, FooterCenter and FooterRight. Anyone who sets more than one of them loses the earlier texts without warning. All non-null footer texts should be printed, in the order left, center, right.

Today each non-null footer field is split on '~' and simply replaces the array built before it. So FooterRight overrides FooterCenter, which overrides FooterLeft, and the comments describe this as if it were intended. I want to accumulate instead. When a later field is non-null, I rejoin the existing array with '~', append the new string, and split on '~' again. This keeps a single string array, so the row-counting and rendering code after it stays as it is. Building one combined array is simpler than rendering three arrays one after another.

The same replace-on-assign pattern appears in several views: FooterArr here, plus colName, P1, footer, arrLeft and arrFooter in the others. Each one needs the same edit and an updated comment. If all three fields are null, the array stays null and the existing null check still applies. An empty string is non-null, so it takes part. The new text is appended straight after the rejoined earlier parts, with no '~' added between them. Tests should pin down exactly how lines fall at that boundary. This matters most in the view whose rows skip the part after the last '~'.